Three problems show up in the bell carillon scene. When a recording ends on its own, for example when it hits its length limit, the panel still looks as if it is recording: the record dial keeps its recording look and a held key stays visually pressed. The keyboard panel's slide in and out does not stop at the right place. Loading a saved slot mixes the loaded notes with whatever was already on the tracks. The panel should return to idle when a recording ends, the slide should stop where it is meant to, and a load should give exactly what was saved.

BcPanel subscribes to BcRecorder.playEvent and endPlayEvent. EndPlayEvent is probably where the dial and key visuals go back to idle, but nothing calls it when a recording ends, so a recording stopped by the cap leaves the panel stuck. Subscribing the same handler to endRecordEvent reuses that reset without a second handler. Because the comment there warns about unsubscribing, I still need to check that the matching removal covers the new subscription. The keyboard slide eases each frame with Vector3.Lerp by Time.deltaTime * 2, so it only ever gets close to the target, and it needs a tolerance. The current stop test compares localPosition.x with pnl_keyb_origPosiz.y and y with pnl_keyb_Target.x, which mixes up the axes. I will compare y against origPosiz.y - 1 when showing the keyboard and against Target.y + 1 when hiding it. This probably assumes the shown target equals the original position, which I should confirm.

Load calls startRec, which opens the current trackRec for writing. loadProcess then switches tracks per line, and stopRec recomputes counts and end times. Neither track is cleared first, so loaded events end up after old ones. Setting both indexTrack entries to zero before startRec empties the two tracks. Tests should check two things. After the capped recording, the dial sprite should be back to its idle icon and the held key's image should have zero rotation, with no error. A save then load should give back only the saved notes.